The configuration item grid model no longer builds against the current shared enums. The attribute data type, control type and permission code values it refers to have been renamed or consolidated, so the grid's dictionary columns, deployment-date control type and CRUD action permissions point at names that are gone. The model should use the current names and keep its behaviour. Dictionary attributes should still become choice columns, the deployment date should still fall back to a date-time control, and edit, delete and read actions should still follow the matching configuration item permissions.

The grid model builds its columns from attribute definitions. For configuration item attributes and for the nested "Asset." attributes, a column becomes a dictionary-backed choice column only when the attribute has a DictionaryDefinitionId and its DataType is the dictionary data type. Both the configuration item branch and the asset branch check AttributeDataType.Dictionary. The comments say both conditions must hold, and that rule does not change. That member has probably been renamed to DictionaryValue. The location structure, document and person grids move to the same name, so I apply it in both places here.

The deployment date column reads the ControlType of the CIDeploymentDate system attribute. If that type is not one of the accepted date kinds, it forces AttributeControlType.DateTime. The current check also names AttributeControlType.DateOnly, which probably no longer exists as a separate member. I change that comparison to Date. This makes it repeat the Date check already there, so the accepted set becomes Date and DateTime, and anything else, including a missing attribute, still becomes DateTime. I don't want to add a new control type here, because this is a rename follow-up and not a behaviour change.

The CRUD column starts from GridCrudAction.None. It sets Update for the manage permission, adds Delete for the delete permission, and adds Read for the read permission. The old PBACMDBConfigurationItem* codes become FullAccessToConfigurationItems, PossibilityToRemoveConfigurationItem and AccessToPreviewCIList. I need each one to map to the same action as before. Getting manage and read mixed up would quietly give users the wrong buttons. The column is still yielded when the user has none of these permissions, which keeps the current behaviour. Other files referring to the old codes or enum members also need updating. The location structure, document, person and user condition code are part of this, and probably more. I should search the solution for any leftover old names before building.

A test should check that a user with only the manage permission gets Update, with only the delete permission gets Delete, with only the read permission gets Read, and with none gets an empty CRUD column. It should check that an attribute with a dictionary id and the DictionaryValue type becomes a choice column for both configuration item and asset attributes, while a dictionary id on another data type keeps a plain column. It should also check that a non-date control type on the deployment date attribute falls back to DateTime.